The inline text editor hosted inside ShapeEditor does not satisfy the widened host and editor contracts. IControlHost, IUiThreadTarget and ITextEditor now expect more members, so ShapeEditor no longer builds. It should satisfy them again and behave the same way CellEditor's hosted editor does.

The nested editor class in ShapeEditor already implements IControlHost and ITextEditor explicitly. The host side is trivial: UIThread returns ControlRenderState.Zero and ignores sets, and BeginInvoke does nothing. The editor side maps straight onto the text box, so ReadOnly is false, Font is null, and SelectionLength passes through. The interfaces now also ask for ShowsInputMessages, the IUiThreadTarget members (IsThreadBound, IsFocused, GetDispatcher and SetDispatcher, BeginInvoke, ReleaseDispatch), and ITextEditor's HasSelection, Delete and Insert. Without these the class fails to compile.

I am following the pattern I am putting into CellEditor so the two editors stay identical. The thread and dispatcher members are inert stubs: IsThreadBound returns false, GetDispatcher returns a default FloatVector2, and the setters and BeginInvoke do nothing. IsFocused reports Focused. Editing goes through SelectedText. Delete clears the selection. Insert writes the CellValue as text via ᝍ(), a conversion whose name is unclear, so I should check that it yields display text. HasSelection is true only when SelectionLength is greater than 0. Tests should pin down Insert replacing the selection or inserting at the caret, Delete with an empty selection, and HasSelection at zero length.